The Outlook toolbar test helpers are duplicated in several fixtures. One fixture has its own copy of the routine that starts the service on a free 127.0.0.x loopback address, and the shared copy in AddinStart points only the default store at that server. Registry lookups under the MailboxStoreNN\SmtpAddressNN keys are also written out more than once. There should be one shared version of each helper. The shared service starter must point every Exchange store in a profile at the server, so that fixtures with several mailboxes keep working.

This fixture has a private StartService. It picks a random 127.0.0.x address, sets ServerName on every store in the profile where IsExchange is true, builds a ToolbarService, and retries on failure while attempt is below 20. AddinStart already exposes an internal StartService with the same retry loop, but it only sets profile.DefaultStore.ServerName. That is why this fixture, whose profile has several mailboxes, probably kept its own copy. The right fix is to move the all-Exchange-stores loop into AddinStart.StartService and delete the private copy here. Keeping the private copy and leaving the shared one narrower would mean the two drift apart. Setting every Exchange store is a superset of setting only the default store, so single-mailbox callers of the shared version should probably behave the same, as long as their default store is an Exchange one. That still needs a quick look.

The registry walk needs the same treatment. AddinStart.ToolbarEnabled reads one fixed value, and another fixture's Value(name) repeats the whole loop. I'll generalize it to AddressValue(address, name). Because the new parameter is called name, the loop variable that already uses that name has to be renamed. Then ToolbarEnabled callers, including this fixture's WaitFor, pass "ToolbarEnabled", and Value delegates to it. The existing tests are the check: the wait for ToolbarEnabled equal to "1" together with an enabled Block button should still succeed in both the ribbon and bar hosts.